The circuit-diagram dialog test points the settings directory at a temporary folder by setting the TORNETEC_SETTINGS_DIR environment variable by hand, and puts the old value back only at the very end of that block. If the dialog throws or an assertion fails first, the variable stays pointed at the temporary folder, and later tests in the same run read or write settings in the wrong place. The test should scope the settings folder the way the other host tests do, so the old value always comes back, whether the test passes or fails.

Right now the test saves the old TORNETEC_SETTINGS_DIR value, sets it to the temp folder, builds the DSCircuitDiagramDialog, shows it, checks that the TrackBar opacity reads 40 from the seeded Settings.xml, changes it to 60, invokes OnDeactivate through reflection, and only then restores the variable. There is no try/finally, so a failed Assert.Equal or an exception from Show or the reflection call skips the restore. An environment variable is process-wide, so the leak reaches every test that runs after it.

HostJobsTests already provides an InSettingsFolder helper. It takes a folder and a delegate, and it probably restores the variable in a finally block. I'll use it rather than adding my own try/finally here, so there is one place that knows the variable name and how to restore it. Everything that touches settings has to run inside that scope. Creating the dialog belongs there because it probably reads the opacity from settings when it is built, which is why the 40 check works. The OnDeactivate call belongs there too, since that is probably when the opacity gets saved. The dialog and the captured Output messages are declared outside as null and assigned inside the delegate, so the later checks can still use them. Writing Settings.xml and Adc.rtf can stay before the scope, since those are plain file writes into the folder.

The checks after the scope, on the ComboBox items and the RichTextBox content, only look at controls that are already filled, so they can run after the settings folder is restored. The test should still prove that the stored opacity of 40 is picked up. It should also prove that the change to 60 is made while the temp folder is still active. Any later check of the saved value has to read from that temp folder.